When a department is picked under the "DEP" option, the selection query pulls in that department's child organizers instead of the department itself. Selecting a department should add exactly that department, and leave it out when it is already held under "DEP".

The query over m_dsMaster.Tables["MA_ORGANIZER"] filters rows on Organizer_Parent equal to organizerId and projects Organizer_Id. So it returns the children of the chosen organizer, never the organizer itself. Those ids then go through Except against memberList, and the result becomes selectedList. The comment describes that same child-gathering behaviour. The intent is to select the department that was picked, so the filter is on the wrong column.

I will filter on Organizer_Id instead. The query then yields the single matching row's id, or nothing if the id is missing. Except still drops it when memberList already holds it, so a repeat pick adds nothing. That Except also removes duplicates no longer matters much, since the ids are probably unique. I will rewrite the comment to match. A test should pin down that picking a department with children adds only its own id, and that picking an already-held department adds nothing.